Opening the parents page in the main scene does not send any analytics event. The test that covers this fakes the event by calling TrackEvent by hand. Analytics should record "parents_page_opened" whenever a player really opens the parents page, so the data shows real usage.

Right now BuildAnalytics adds a TrackSingleEvent component to the Analytics object and stores it in MainScene.TrackSingleEvent. It stores the SearchAdsAttribution object in MainScene.Attribution. Nothing links the tracker to the parents page, so the event only fires when a caller reaches it directly, which is what the test does now. I'll keep the component as a local and listen to scene.ParentsPage.OnOpen, calling TrackEvent("parents_page_opened"). This wiring needs BuildParentsPage to run before BuildAnalytics. The build order already does that, so scene.ParentsPage is set by the time this code runs.

With that in place, the TrackSingleEvent and Attribution fields on MainScene no longer have a reader here. I'll drop both and keep only Analytics. Any other code that reads them still needs a check. The test should press the page's OpenButton through PointerHost and not call the tracker. It should then assert that Firebase logs "LogEvent parents_page_opened user_type=free". It should also assert that the Unity custom events list reads parents_page_opened, then picked_trashbin. The test sets the host map so the page has an address it can load.